The log file test covers only the simple path today. It writes one item, reads back the single file in the folder and checks that the feed saw the text. It does not check that old log files are deleted after the configured number of days. It does not check that items below the level that gets written stay out of the file, or what format a written line has. Job 28 asks for all three behaviours to be checked: the daily file, the automatic deletion and the OnLogItem feed.

Right now the test makes its own temp folder with a Guid and reads Directory.GetFiles, expecting exactly one file. It captures the fed text in a single string and asserts it right after Close. That only works if the log writes everything synchronously and never logs anything of its own. Once deletion is in play, the log will probably feed its own lines, such as "Stopped" and "... - Deleted". Those could also arrive from a background thread after Close returns, so a single overwritten string and an immediate assert are fragile.

So I want to seed a file named 20000101.log with a last-write time nine days back and set DeleteFiles to 7. I add a Warning item and a Debug item, then close. I wait until the feed contains "Stopped" before asserting anything. The feed goes into a list, locked on every add and on the read inside the wait. I use Harness.NewTempFolder and Harness.Wait instead of a hand-rolled temp folder and an immediate assert, so this test matches the other new tests. With test parallelization disabled at the assembly level, it should not collide with the server tests writing logs.

The assertions should be exact about the target. The file is today's name in yyyyMMdd form with a .log extension, not whatever single file happens to be there, because the old file exists until it is deleted. The line carries ";Warning;LogFileTests;line one", the Debug text is absent, the old file is gone, and some feed line ends with "20000101.log - Deleted". The System.Threading using is not needed.